When loading EDID data fails because the buffer is empty or the file is not a valid EDID file, the user should see the proper localized error message. Today that validation path can fail at the message-building step instead of reporting the real problem. Both errors should reliably come through as EDIDReadWriteException.

In this validation step, an empty edidData or a failed IsValidEDIDFile check throws an EDIDReadWriteException. Its message comes from string.Format applied to the resource strings "Fixed_NoDataErrorMessage" and "Fixed_InvalidEDIDFile", with no format arguments. If either localized string contains a placeholder such as {0}, which is probably the case since other messages in the resource set are likely parameterized, string.Format throws a FormatException. That exception hides the intended one and the user loses the real reason the load failed.

I could drop string.Format and use the resource text directly. That works only if no translation contains a placeholder, and it would print a literal {0}. Passing string.Empty as the one argument is safer. It fills a placeholder with nothing and does no harm when there isn't one. A placeholder such as {1} would still break, so the resource files need a look. A test should feed empty data and invalid data and assert that EDIDReadWriteException is thrown with a message that has no braces.